When a teacher turns on "reflect" for a mini-test term, the evaluation screens should count the converted mini-test print scores as a unit of that term, the same way as a test unit. When reflect is off, the mini-test should not be counted, but the conversion points should still be kept. Today the evaluation does not pick up mini-test scores this way.

Today updateM_TANGEN just calls SaveAll on the whole list. It writes every row to M_TANGEN, deleting DelFlg = 1 rows and updating or inserting the rest. The class object's MiniTestHanei now puts a mini-test unit into TCN.L_TC_TANGEN.LIST for each term and subject that reflects and has points above zero. Its code comes from MiniTestCd and it exists only in the in-memory list; it is never meant to be stored. If a normal save runs after that, SaveAll would insert those units into M_TANGEN. A unit marked DelFlg = 1 because reflect is off would be passed to the delete path.

The fix is to pull out the rows whose TangenCd equals MiniTestCd(t.Gaki, ミニテスト, t.SubjectCd), save the rest, and then put those rows back. That way the screens still see them after saving. I chose this over filtering inside SaveAll so that the shared save logic stays generic. A test should save after MiniTestHanei and check that M_TANGEN holds no "3…" mini unit, while the list still does.